When the first request for a customer's prizes fails, the paging loop never stops. It keeps asking the service for page after page that nobody needs. A failed first page should end the fetch after that one attempt. Successful paging should work as it does now.

The prizes fetch pages through `GetPrizesByCustomer` in steps of `SHIFT` (100). It advances `initLimit` until the offset reaches `recordsTotal`, which a successful response probably sets. `recordsTotal` starts at `int.MaxValue` so the loop runs at least once. `initLimit` moves forward before `response.Success` is checked, so a failed page is skipped, not retried. The problem is that while no page has succeeded, the bound stays at `int.MaxValue`. A service that fails on the first call then gets flooded with requests until the offset climbs toward that bound.

I'll start `recordsTotal` at 0, so a failed first page leaves the bound at 0 and the loop exits. I'd rather do this than add a retry counter or a separate flag, because the existing bound already expresses "stop". That only works if the loop always makes the first request. I need to confirm the loop header runs the body at least once, probably as a do-while. I'll also update both comments.

Tests should pin down three cases:
- A first page that fails gives exactly one service call.
- A total of 250 gives three calls.
- A later page that fails is still skipped and not retried.